Many record types implement GetHashCode with the same FNV-1 style fold, but each one spells the offset basis and the prime as bare literals, in several forms: -2128831035, (int)2166136261, (Int32)2166136261, (int)2166136261u and unchecked((int)0x811C9DC5). It is hard to tell at a glance that these are the same value, and easy to mistype one. The two FNV-1 values should each be defined once and named, and every hash method should use them. Every hash value must stay exactly as it is today, because equality and any stored or compared hashes rely on them.

This GetHashCode starts from -2128831035 and, for each of twenty fields from RollInertiaInDuration to YawInertiaOutDuration, multiplies the running value by 16777619 and then XORs in that field's hash. The last field is folded into the return expression itself. The comments above it already call this order-dependent. Many other records follow the same pattern with a single field, such as Nav, Squadrons, PopupData, payload or TextureId, or with a long list of fields, such as the larger record in the Sdk.Ebx namespace. They all write out the same two numbers by hand.

The problem is not a wrong result. The starting value appears in three spellings: -2128831035, a cast of 2166136261 to int or Int32 (with or without the u suffix), and unchecked((int)0x811C9DC5). All of them come to the same 32-bit pattern, since 2166136261 minus 2^32 is -2128831035. A reader has to work that out each time, though. A slip in any one copy would go unnoticed, because a wrong seed or prime still gives a plausible number. So I want a small shared holder with two named int constants, Init for the offset basis and Prime for 16777619. Every site, this one included, then reads FNV1Hash.Init and FNV1Hash.Prime.

I considered two other ways. One is a helper that takes the field values and combines them. The other is moving to the framework's HashCode.Combine. Both would change the arithmetic or add per-call overhead, and HashCode.Combine also randomizes its results per process. That would break the promise that the hashes stay the same. Plain named constants leave every expression as it is, with the same order of operations, the same fields and the same last-field fold, so the result is identical bit for bit. This file's comments about field order and about keeping Equals and GetHashCode in step still hold, and I leave them alone.

The types need care. Both constants have to be int. If Prime were a uint, multiplying an int by it would widen to long and change the result type, and the code would stop compiling or would hash differently. Init has to be declared as the negative int, or as an unchecked cast of 0x811C9DC5, so the constant itself compiles. Overflow matters too. Several sites use unchecked(FNV1Hash.Init * FNV1Hash.Prime) with no variable in between. With const operands the compiler folds that at compile time, and without unchecked it would reject the overflow, so those wrappers must stay. In this file the multiplication runs on a local variable at run time. It should keep the same overflow context it has now, and I should check that the surrounding method or project settings still handle that as before.

Beyond the sites listed, I still need to search the project for any remaining 16777619, 2166136261, 0x811C9DC5 or -2128831035 literals in other GetHashCode methods, so the naming is consistent everywhere. I also need to put the new holder in a namespace that both FrostySdk.Ebx and Sdk.Ebx can reach, or add the using directives it needs, because the records are split between those namespaces and one of them declares none.

A test should check that Init equals -2128831035 (0x811C9DC5 as a signed int) and that Prime equals 16777619. It should also compute GetHashCode for a fixed instance of this twenty-field record, and of a one-field record, and compare each against a value worked out by hand from the literal formula. That way any drift in the seed, the prime, the field order or the operator precedence shows up. It can also check that two instances that compare equal produce the same hash.